Call sites across the project reach singletons through the fully spelled-out generic base, such as Utils.MonoBehaviourSingleton<PhotonConnectionManager>.Instance or Utils.SelfInstantiatingSingleton<TeamManager>.Instance. This is verbose, hard to read and easy to get wrong, because the wrong base type can be named for a class. Elsewhere the code already writes GameManager.Instance directly. I want every singleton access to read simply as the class name followed by Instance or IsInstantiated, the same everywhere. Behaviour must stay exactly the same, including the IsInstantiated guards that keep teardown code from creating a singleton.

In MatchInfoSyncer, Start subscribes to PhotonPlayerConnected through Utils.MonoBehaviourSingleton<PhotonConnectionManager>.Instance. OnDestroy unsubscribes only when the same generic type reports IsInstantiated. The RPC handlers RpcRecordHit, RpcInitScoreRequest and RpcInitScoreResponse reach the team dictionary through Utils.SelfInstantiatingSingleton<TeamManager>.Instance. Each of these expressions names the base class and repeats the concrete type as its type argument. It works, but it is noise, and it makes a reader check that the right base is named for each class. Health already calls GameManager.Instance directly, so the short form is in use in the project.

In C#, static members declared on a generic base are inherited and can be reached through the derived type. So PhotonConnectionManager.Instance resolves to the same static property as Utils.MonoBehaviourSingleton<PhotonConnectionManager>.Instance, as long as PhotonConnectionManager derives from that closed generic. The same holds for TeamManager.Instance. Using the derived name therefore changes no behaviour and only shortens the call sites. I prefer this to adding local aliases or cached fields. A cached reference would change lifetime semantics, especially around teardown and the self-instantiating TeamManager, and the goal is a purely cosmetic cleanup.

One risk needs checking. If any of these classes declares its own static Instance or IsInstantiated with `new`, the short form would bind to that member instead of the base one. I need to look at PhotonConnectionManager, TeamManager, GameManager, GameModeUIManager, SpawnManager, MatchInfoSyncer and ProfileManager for such members. For SpawnManager.IsInstantiated, used inside TeamSpawnManager, I also have to confirm that SpawnManager itself is the type passed to PunBehaviourSingleton. That way the check still refers to the SpawnManager singleton rather than anything keyed on TeamSpawnManager. The IsInstantiated guards in OnDestroy and in the other teardown paths must stay, because touching Instance during shutdown could create a new object.

The same replacement goes through the other call sites as well: AutoLoadBattle, NetworkedSnailController, Health, TeamSpawnManager, PlayerInfo's ProfileManager lookup and GameManager's MatchInProgress getter. After that, no code spells out the generic base for these accesses. A test should pin down that, for each singleton, the derived-name Instance returns the same object as the base-generic access. It should also check that IsInstantiated stays false, with no object created, when only the guard is read. Beyond that, the project compiling and the existing match flow running unchanged is the main check.